The vote/quiz status values are now named consistently across the client, but the course-evaluation stop path still uses an old status name, so it no longer lines up with the rest of the code. On stop, it should still show the "submit finished" popup before the evaluation data is set. A leftover `ConfBaseInfo` alias should also go.

When a course evaluation stops, this handler closes and reopens the evaluation tip window. It calls `ShowSignAnswerPop(VoteQuizStatus.submitFinish)` and then `CourseEvaluateWindow.SetVo(voteVo)`. Other view models are moving to the names `none`, `sign`, `signed`, `startQuiz`, `commitQuiz` and `noAnswer`, so `submitFinish` probably no longer matches the enum. The member that means "submitted" is `commitQuiz`, so I use that and keep the call order, which the comment relies on. Picking `noAnswer` or `none` would change what the user sees.

I also drop the `ConfBaseInfo = VellaLix.Module.RestAPI.ConfBaseInfo` alias. I should still check that no code in this file uses that name before removing it.

A test should confirm two things. Stopping a course evaluation must pass `commitQuiz` to the popup before `SetVo` runs. The switch in `CallSessionViewModel` that groups `startQuiz` with `commitQuiz` must still handle that status the same way.